The host's rebuilt shop and tile-confirmation canvases can't be driven with a gamepad. The shop's reroll and upgrade buttons do nothing when pressed. Clicking an item, token or tile offer doesn't buy it. The lock on an offer can't be toggled from the gamepad. The confirmation canvas has no yes or no buttons. Gamepad navigation has no gambits or board stop, and the tiles for sale are left out of the rows. Everything sits at one spot, so there's no spatial layout to move through. The shop and tile placement need to be playable end to end with a gamepad in the host.

Today the shop builder places Items, Tokens, Tiles and ButtonNext under Container, all at the default position. It hands ShopnavigationUtility a next, a reroll and an upgrade selectable, but only ButtonNext is given a click target (l_Shop.Next). The reroll and upgrade buttons are created without any handler. The offer prefabs made by Offer<T> and the tile prefab both add a bare Button with no listener, and the lock child gets a LockButton that nothing triggers. BuildTileConfirmation adds CanvasTileConfirmation to an empty canvas with no buttons. So a scripted gamepad press lands on a selectable that does nothing.

Navigation between selectables probably depends on their spread in space, and every object sitting at the origin gives it nothing to work with. I'll lay the shop out as rows that match the order the gamepad should walk. Reroll goes to the left of the items, which move up. Tiles sit to the right, upgrade goes below centre, and next goes lowest. The numbers only need to keep the rows apart and in order.

For the clicks I'll wire each Button to the same method the shipped prefabs use. Reroll calls l_Shop.Reroll and upgrade calls l_Shop.Upgrade. Offer<T> is generic over MonoBehaviour, so there's no typed OnClick to bind to. Rather than add an interface or a per-type switch, I'll make a UnityAction by name with Delegate.CreateDelegate on "OnClick". That throws at build time if a type lacks the method, which is the failure I'd want. The tile prefab has its concrete TileToBuy in hand, so it can bind OnClick directly. The lock gets a RewiredActionHandler on ToggleLockItem, limited to when its offer root is selected, and that handler calls LockButton.Use. That way the lock button turns only the selected offer's lock and not every lock in the shop.

The navigation also needs gambits and board targets. The board selectable builder in the Menus code is currently private and hard-coded to the board. It becomes a public AreaSelectable that takes a GameplayArea, so the shop can make both a Gambits and a Board selectable on its root. The board target is wrapped in a Layer, and its FirstSelected is what I pass. The confirmation canvas gets BTN_Yes and BTN_No bound to l_Confirmation.Yes and No, placed below, and Yes becomes the first selected of a layer on that canvas so the gamepad lands on it.

Other pieces must move with this. The shop's navigation setup has to add the TileToBuy children of m_TileContainer after the tokens, or the tiles stay unreachable. Tile placement needs its own canvas entry and a board layer next to INGAME's. The scripted "button" command needs an optional hold time so a press can span the shop's transitions, and Gamepad takes that as seconds and runs the loop for it after the tick.

A test should open the shop and reroll and upgrade through submit. It should move along the rows down to a tile and buy it. It should toggle an offer's lock with the lock action while that offer is selected and check that other locks stay unchanged. It should then answer the tile confirmation with yes and with no. It should also check that an offer type without OnClick fails when the prefab is built.